When uploading the login count to the SQL server fails, the stored count is left already incremented, so a later retry counts the same login twice. One database routine also leaves its connection open if an unexpected error escapes. Counts should stay accurate and connections always close.

In the upload routine, n1 probably holds the count already increased by one, and AppConfig.SQL_1_登陆次数 likely reflects that value before the upload is attempted. When a SqlException is caught, the catch block is empty, so the config keeps the bumped value and the next attempt adds one on top of it. The fix is to set AppConfig.SQL_1_登陆次数 back to n1 - 1, converted to a string as the field expects, inside that catch so a retry starts from the old count. I should double-check how n1 is derived to be sure minus one is the right undo.

Separately, an earlier routine closes myConnection only after its try/catch, so an exception the catches don't handle skips the close. Moving the state check and Close into a finally block guarantees it runs on every path without duplicating it in each catch. A test should force a SqlException and confirm the count is unchanged afterwards, and that the connection state is closed when an exception propagates.